The "import range values from table" wizard looks up its tool parameters through hard-coded string names ("inputFeatureClass", "valueInputField"). Its setup also differs from the sibling import-from-table wizards, which are being moved to the tool's own parameter-name definitions. The range-values wizard should follow the same shape, so a renamed tool parameter can no longer silently break the wizard's lookup.

Today the constructor assigns a fresh array straight to Parameters. It builds the first page with the FeatureClassSelector helper and the second with FieldsSelectorViewModel, and hooks each to a statistics property through the fluent SubscribeTo call, using InputDataPathChangedBy and ValueFieldChangedBy. Both parameter lookups go through literal strings. The coded-values and domain import wizards are being moved to a pattern where the tool exposes ParameterNames constants and pages are registered through AddPages. If this view model is left on the old pattern, it stays out of step with them and keeps its fragile string lookups.

I'll do the same here. I'll build a DataSourceSelectorViewModelEx directly for the input table, set ChangedByStatisticsProperty with an object initializer, and take the names from Table2RangeValuesTool.ParameterNames.InputTable and ValueField. That needs a using for SoldeVik.TelroDor.Tools. I still need to check that Table2RangeValuesTool defines those constants with values that match its registered parameters, because a mismatch would only show up at runtime in GetValue. A test should build the view model over the tool. It should confirm there are two pages bound to the expected parameters and that each page reports the same statistics property as before.